The constructor parameters in these Delta result classes are badly named. CDmvtCurvePointInfo takes a `flag` that is really the point's accepted state. CDmvtCurveInspectionOutput and CDmvtCurveSurfaceDefect take a `flag` that is really the raw inspection status code. Their BlockInspectionStatus getters also clamp a local with the vague name `nIdx`. Callers reading IntelliSense or using named arguments cannot tell what the value means. Please rename these so the parameter names match what they carry. Behaviour must stay exactly the same, including how status codes are clamped.

Today CDmvtCurvePointInfo stores its third constructor argument, called `flag`, into `mAccepted`. CDmvtCurveInspectionOutput and CDmvtCurveSurfaceDefect each take an `int flag` and store it into `mInspectionStatus`. Both BlockInspectionStatus getters copy `mInspectionStatus` into a local `nIdx`. They return NoDefect when it is zero or less, clamp anything above 3 down to 3, and cast the result to DMVT_BLOCK_INSPECTION_STATUS. The name `nIdx` reads like an array index, and `flag` reads like a boolean, which is misleading when the value is an integer status code. The comments already call it a "raw code", so the names disagree with the documentation sitting right next to them.

My plan is a pure rename. In CDmvtCurvePointInfo, `flag` becomes `accepted`, matching `mAccepted`. In the two status-carrying constructors, `flag` becomes `status`. In both getters, the local becomes `code`, matching the comment wording. I considered a shared helper for the duplicated clamping. I also considered turning the parameters into the enum type directly. Either would change the public signature's type or add a new member, and the request is only about naming. So I leave the structure alone, and the two getters stay parallel. The clamp stays as it is: `<= 0` maps to NoDefect, `> 3` becomes 3, and 1 to 3 are cast directly. The existing comment about keeping the enum's numeric values still applies unchanged.

The one thing that can break outside this file is named arguments. Any caller written as `flag: ...` against these constructors will stop compiling. I need to search the project, and any interop or wrapper layer, for `flag:` used with these three types and update those call sites. Positional callers are unaffected, because the parameter order and types do not change. Other files are changing alongside this one, so I'll check whether they construct these objects with named arguments.

Tests should confirm that behaviour is untouched. A CDmvtCurvePointInfo built with `accepted` true or false should round-trip that value. For both inspection classes, the status codes should map the same way as before: a negative code and 0 give NoDefect, 1, 2 and 3 cast to their enum values, and a larger code such as 7 reads as (DMVT_BLOCK_INSPECTION_STATUS)3. Testing both classes matters, since the clamping is written twice and the rename has to be right in each copy.